Paged queries in the DAL classes (TB_System_Position and the others) ignore the caller's sort order: `_id` descending is always the first sort key, so requested fields never change the ordering. The caller's `fields` projection is also dropped in the overload that forwards to `dal.FindAsPage`. Callers should get results in the order they ask for, and only the fields they ask for.

Each FindAsPage overload starts from a SortByDocument holding `_id` at -1 and appends the orderby keys after it. Since `_id` is unique, it decides every comparison, and the appended keys never take effect. The right behaviour is for a non-empty orderby to replace the default. When orderby is null or empty, the result should still be `_id` descending. The simplest fix is to remove `_id` from the document when orderby has entries. I could build the document conditionally instead, but a Remove keeps each method close to its current shape. If a caller puts `_id` in orderby, it is added back in whatever position they choose.

The second overload passes null, or nothing at all, for fields to `dal.FindAsPage`. The `fields` argument should be forwarded instead. The same pattern is in the Menu, ProvCityArea, Industry, Expression, Customer and other DAL classes, so all of them need the same change. A test should check three things: ordering by a non-_id field follows that field, an empty orderby still gives `_id` descending, and a projection limits the returned fields.